The grid code that turns a flat tile index into x/y coordinates, and the code that checks a tile's four neighbours, is hard to read. It wraps integer division in needless floor calls and casts, and it keeps duplicate temporary variables for each neighbour check. Please tidy this so the intent is obvious. Behaviour must stay exactly the same, including when no active tile is found.

The start-position code computes y as a Math.Floor of a double cast of `index / p_level.Width`. The division inside the cast is already integer division, so the floor and the cast do nothing. Plain `index / p_level.Width` gives the same value. The comment notes that the index is -1 when there is no active tile. In that case C# integer division truncates toward zero, so y is 0. The old form divides before casting, so it also gives 0, and nothing changes there. In the neighbour check, each direction copies `p_x - 1` (or `+ 1`, or the y equivalents) into `_x`/`_y` and then again into `chx`/`chy`. The bound test uses one copy and the array index uses the other. I'll keep only `chx` and `chy`, so the value that is bounds-checked is visibly the one used to index `p_level.Data`. The comparisons (`>= 0`, `< width`, `< p_level.Height`) and the short-circuit order stay exactly as they are.

Elsewhere, a square layout computes y with a float-division floor and can take the same `i / m_squaresX` form. Menu positions pass to Vector3 with explicit float casts that the implicit int-to-float conversion makes redundant. I'll apply the same cleanup there. A test should pin the coordinates for a few indices, including -1, and the neighbour counts for tiles on every edge and corner, so that bounds handling is proven unchanged.